The form that builds a DXF for the cadastre still talks to CAD through its own older connection path. It checks whether the CAD application is available and picks up cadastral lines separately from the rest of the tool. Other CAD-facing forms have moved to one shared way of connecting, waiting between orders and reporting a missing connection. This form should behave the same: the same availability check, the same "no CAD connection" message, and the same pause between commands. That keeps behaviour consistent across forms and leaves only one CAD layer to maintain.

There are three places in this form that touch CAD. The first is `selectktimaline`. The second is the block that clears `pointsK`, hides the form and picks a line. The third is the save flow after `SaveFileDialog1` returns OK. All three first call `gsBasicDwg.CheckIfCadApplicationExist()` and show `selectdrivers` when it fails. Both selection paths then wrap `gsBasicDwg.Select2DKtimatologioLine` in `Thread.Sleep(SleepTime)` before and after the call. The other forms I am aligning with, such as the layer form and the KAEK insert form, now go through `cadCommands`. They check with `connect2Cad()`, report with `ShowMessage(NoCadConnectionMessage, "")` and pause with `timeWaitOrderExecute` or `My.Settings.time_wait_order_execute_value`. This form is an outlier on the old layer.

I will swap each check for `cadCommands.connect2Cad()` and each message for `NoCadConnectionMessage`. The line pick goes through `cadCommands.GetLineCoordinates3`, which fills the same `List(Of Double)`. The sleeps stay where they are, but they use `timeWaitOrderExecute`. I keep the surrounding control flow exactly as it is. `selectktimaline` still returns 0 when there is no connection. The save path still calls `Me.Show()` before `Exit Sub`. Rewriting the selection logic at the same time would mix a refactor into a migration, so I am not doing that.

The main thing to verify is that `GetLineCoordinates3` keeps the return codes these callers rely on. Result 1 is the only one that marks the textbox as selected. Result 2 triggers the "ΗΡΘΕ ΣΕ ΔΙΕΓΧΩΝΙΣΜΟ Η ΓΡΑΜΜΗ" message and re-shows the form. If the new routine numbers its outcomes differently, both callers break silently. I also want to confirm that `timeWaitOrderExecute` is a sensible equivalent of `SleepTime`. It is probably backed by the same configured wait the other forms use, but I should check.

Tests should pin down four things. When CAD is unavailable, `selectktimaline` returns 0 and shows the no-connection message. When the pick returns 1, the textbox is marked as selected. When the pick returns 2, the crossing message appears and the form comes back. In the save path, a failed connection shows the message, re-shows the form and writes nothing.